When the player enters a split that offers two paths, each hint arrow is meant to set off its own enter sparks. Today that does not happen correctly. The arrows share one record of which spark sets to trigger, so whichever arrow spawned its particles last decides what every arrow fires. With two arrows up at once, one arrow's effects are wrong or missing. Each arrow should trigger only the particles it spawned itself, so both the left and right hints visibly spark when a split is entered.

In GrindingHintArrowGraphics, the spawned enter and decision sets are held in static fields, _oneShotEnter and _oneShotDecide. The doc comment admits this: the last arrow to call SpawnParticles decides which sets every instance triggers. At a split both the left and right hint arrows exist at the same time. After the second one spawns, the first one's reference points at the other arrow's objects. Its own spawned sparks are probably never triggered, and the other arrow's may be triggered twice.

The fix is to make both fields instance fields, so each arrow keeps the sets its own SpawnParticles created. The comment needs to change to match. I considered keeping a static registry keyed by arrow, but that only puts back per-instance state in a roundabout way. The triggering code probably already reads the fields through `this`, so nothing else there should need to change, though I still want to check that nothing relied on the shared value. An arrow that was never spawned would still hold null, which is the same situation a single arrow faced before this change.

For the test, I'm changing the Arrow helper to return the GrindingHintArrowGraphics it builds. The test can then give the prefab a SpawnOnEnter set that holds a sparks prefab with a ParticleEmitter and OneShotEmitter. It builds a two-path split with an upper and a bottom path and a player with PlayerControls, then runs for .2 seconds. It asserts that the emitter under both "--LeftHint" and "--RightHint" has particleCount above zero, and that Host.Errors stays empty. With the static fields, one of the two should come up empty.